When a Salesforce call fails, the error handling in these request methods should report what Salesforce actually sent back. Today the error body that reaches the parsing step seems to be empty, so callers get blank or unhelpful error results instead of the real message. All five request methods that share this error pattern should hand the actual error body to their `responseresult` handling. That way failures can be diagnosed and acted on.

In each of the five error paths, the code opens a new `StreamReader` (`reader1`) on `errResp.GetResponseStream()` and calls `ReadToEnd()` to get `responseBody1`. It then builds a `JavaScriptSerializer` and switches on `responseresult`. Each of these scopes already has a `responseBody` variable, and it is probably read from the same error response stream just before this point. A response stream like this is forward-only, so the second read most likely returns an empty string. The switch then parses nothing, which explains the blank errors. One option is to rewind the stream, but network response streams usually can't seek. Dropping the earlier read could affect whatever else uses `responseBody`. The simplest fix is to reuse `responseBody` as `responseBody1`.

I have to make the same one-line change in all five places, since they share the pattern. The `using` block around `reader1` stays for now. It still opens a reader but nothing reads from it any more, so I'll note it for later cleanup and keep this change small. I should still check that `responseBody` really comes from the same stream in every method and can't be null where the code deserializes it. A test should fake a failed request whose error body carries a known message and check that each method's `responseresult` branch returns that message rather than an empty string.